The member-account UI tests exercise login, logout and tier display, but two journeys members rely on have no end-to-end coverage. Changing a password should reject a wrong current password and keep the member signed in. With the right one it should sign them out, show a success message, and let them back in with the new password. The miles history screen should load transactions for a chosen date range, sort by miles and expand entries correctly. Without tests, regressions in either journey would go unnoticed until members hit them.

The test class already has Login, Logout and a tier assertion driven through Account.Commands and AppFixture.Wait, so I follow that style and add two facts. The password change needs a few steps: open the change-password page via the "ResetPassword" command, fill the current, new and confirm fields, then save. I put those steps in a small static helper so the test can call it three times. The first call uses a wrong password. I clear AppFixture.Alerts first so a stale "Error" can't satisfy the wait, then assert the member is still logged in and cancel. The second call uses the real password and waits for both logout and a "Success" alert. The test then logs in with the new password. It probably depends on Login accepting explicit credentials, which I need to confirm. Because the test mutates shared backend state, it changes the password back to the original at the end. It waits for logout and for the navigation stack to return to one page so later tests start clean.

For the miles history, I navigate with "TransactionHistory" and take the view model from the top page's BindingContext. I set the range to the last 30 days and run LoadTransactionsCommand synchronously. The test sorts by club miles and waits until the miles read 1500 then 1200. That ordering assumes the test member's fixture data has exactly those two transactions in range, so the test will be brittle if the seed data changes.

Expand-all is pinned by asserting the flags come out as false then true. That looks odd for an "expand all" command. I have to check it against the command's toggle semantics and each transaction's initial IsExpanded state before I rely on it. The test pops to root before logging out so the next test starts from the shell root.